The invoice constraint module has fallen out of step with the updated schema and query layer, and it has to be brought back into line. The invoice's tax point date override field and its column descriptor now go by a different name. The VAT-period validation helper on Invoice takes an extra argument. The early "nothing to check" exits on violation queries also need to keep working as plain null tests. The rules themselves must not change. Constraints with no affected rows should still schedule no test, and the DPM-only closed-VAT-period check should still fire only when no tax point override is set.

Right now, each constraint in this module builds a violation query through descriptor.GetViolationQueryFilteredByProposedChanges and returns early when the result is null. That happens in ValidateInvoiceEntryDate, InvoiceCanBeChanged and InvoiceHasReceiptsOrServiceCharges. Only when the query is non-null does it register a deferred test with context.AddIntegrityConstraintTest. Under the DPM brand, the InvoiceCanBeChanged query also keeps the tax point override field and the invoice date, so that a later step can check the date against closed VAT periods.

The null checks are the subtle part. Those results are query expression values, and across the wider update every `x == null` on an expression is being rewritten as `(object)x == null`. That includes the activity, attachment and schedule-item constraints. My reading is that the expression type probably defines its own equality operator, so a bare `== null` could build or compare an expression instead of testing the reference. Casting to object forces a true reference comparison, which is what "no proposed change touches this rule" means. I'll do this in all three spots here and not leave one on the old form. A mixed approach would be fragile, and it's easy to miss when one of them quietly stops returning early.

The second need is the renamed field. The tax point override now appears as Fields.DigitaTaxPointDateOverride, and the column descriptor on InvoiceEntity as DigitaTaxPointDateOverrideColumnDescriptor. I'll update the DropAllBut projection in the DPM branch of the InvoiceCanBeChanged query. I'll also update the row.Field<object> lookup in the result-row check, since both sides must name the same column. Only the DPM branch selects that column; the non-DPM projection stays as it is. The guard still checks BrandManager.BrandId == "DPM" before it reads the field, so the other brands never touch it.

Third, Invoice.ValidateInvoiceDateAgainstVatPeriod now takes a third parameter. At this call site I only have the data service and the invoice_date value from the row, with nothing that fits the new argument. Passing null should keep the current behaviour, but I still need to confirm in Invoice what null means for that parameter. That way I know the check still validates the plain invoice date and doesn't skip it. The thrown message, Invoice_TaxPointError_WithinClosedVatPeriod, stays the same.

Other modules in this update are also moving from Entities.* constants (such as Entities.AttachmentName and Entities.SheetEntry) to XEntity._TableName in the SchedulesTestOf and MayScheduleChangesTo attributes. It's worth checking whether this file's attributes need the same treatment. For tests, I want to pin down four things. A change set that touches none of these rules should schedule no integrity test. A DPM invoice with no override and an invoice date inside a closed VAT period should throw the closed-period violation. The same invoice with the override set should pass. Under a non-DPM brand the VAT check should never run, whatever the date.